In the MCT4 setup edit form, editing a setup does not work right. The form picks up the wrong setup slot, because the "4" in "MCT4" gets read as part of the slot number. The Save And Exit button is also missing, so edits cannot be saved. Editing should target the numbered slot in the title and offer Save And Exit, the way the add form does.

UseSharedForms hands the window's Text to SelectForm.Used, which probably pulls the slot number out of the title, such as "MCT4 Setup Edit 3". Because "MCT4" carries a digit, that parse likely either joins the 4 onto the slot number or takes it as the slot, so the form binds to the wrong shared instances. The fix that touches the least is to strip "MCT4" from the title before passing it, rather than change SelectForm.Used, which other forms share. A title with no trailing number, or one where "MCT4" shows up twice, still needs thought. I still need to check whether SelectForm.Used trims spaces or expects an exact format.

On load, the designer leaves ExitButton hidden, and nothing in this form's load path shows it. I set it visible after MCT4SetupInit runs so that the init cannot hide it again. The add form already shows it in its load. A test should open "MCT4 Setup Edit 3" and check that the form binds to slot 3 and that Save And Exit is visible.